Switching between player rigs (desktop and mobile) in a room has no end-to-end coverage. We want assurance that activating a rig makes it the current player rig and disables the previous one. The player should keep their position across the switch, touch-to-mouse simulation should follow the rig, and listeners should be notified once per switch. Regressions here would strand or teleport players.

The existing tests in this class drive the scene through a scripted Run command language, using EnterRoom, Find and keys like Escape to check menu behaviour. Nothing yet exercises SpacesRigManager.ActivateRig. What I need to pin down is that activating a rig through its activator leaves SpacesPlayerRig.Instance reporting the new RigType and deactivates the old rig's GameObject. It should carry over the player's placement, so after moving Rigs/Desktop to x=2 the Mobile rig should sit at x=2 too. It should also set Input.simulateMouseWithTouches false for mobile and true for desktop, because mobile handles touches itself.

I'm writing this as an integration test rather than unit-testing the manager, since the script's "call ... @path:Component" syntax exercises the same path a UI button would use. I'll subscribe to rigChanged and count events, expecting exactly 2 for two switches, which guards against double-firing. A "wait 2" after each call should give any deferred activation time to settle. I'm comparing x to 2 decimal places so small float drift doesn't fail the test. Whether the manager really lives at "RigManager" still needs checking against the Lab scene.